The gold member report shows the wrong arrears (欠款) for a member card that has payment orders but no payments yet. Its outstanding balance should equal the total of those order amounts. Without that, staff underreport what a new member owes.

BLL_ErpOrderView.GetData_MemberMainGoldMember builds the gold member view from tb_ErpMemberCard and the related payment data. The arrears column probably comes from a join or subtraction against payments. When a card has no payment rows, the join likely yields NULL or drops the order sum, so the column reads 0 or blank instead of the ordered amount. The fix I want is to total the card's tb_ErpMemberCardPaymentOrder amounts on their own, by Mcpo_Number. Payments get subtracted only when they exist, with NULLs coalesced to zero. Patching the symptom with a special case for "no payments" is not the way. I still need to check the SQL and whether other report queries share the same expression.

A test should create a card with Mc_Money and Mc_TotalMoney at 0. It gets one 300 payment order and no payments. Filtering on Mc_CradNumber must return exactly one row, so the fix must not duplicate rows, and 欠款 must equal 300.